The hand-maintained Vector3 Lua wrapper is cluttered with defensive code that does nothing. Almost every method wraps its push in an "if translator != null" block, even though the translator has already been used a line or two earlier. The array-index path also casts a value to double when the call accepts it as is. This noise hides what each binding does and makes the wrappers harder to review against the generated ones. I want these redundant guards and casts gone, in the same way as the other wrapper files, with no change in what Lua callers see.

Nearly every static and operator binding here follows the same pattern. It reads arguments through `translator.Get(L, n, out x)`, computes a Vector3, and then pushes the result only inside `if (translator != null)` (in Slerp and SlerpUnclamped, `(object)translator != null`). The guard cannot change anything. By the time it runs, `translator` has already been dereferenced by `Get`, or by `Assignable` in the operator overloads. If it were null, the NullReferenceException would already have been thrown into the surrounding catch. The normalized getter shows this most clearly: it assigns `translator` with `as ObjectTranslatorExtensions` and calls `translator.Get` before the check. So the guards are dead code that only adds nesting.

The cause is probably copy-paste defensiveness carried from one binding to the next, not a real failure. The other wrapper files I'm updating alongside this one have the same smell in a worse form: `if (translator != null) translator.PushAny(...) else translator.Push(...)`. There the else branch would itself dereference null, so neither form ever protected anything. I'm aligning this file with those edits so the wrappers read consistently.

I could add a real null check at the top of each method, where `Find(L)` is assigned, and report a clear Lua error. That would change behaviour and spread new handling across dozens of methods. The existing catch blocks already turn an exception into a Lua error, so a missing translator is already reported. Doing nothing is not useful either, because the nesting hides the actual work, for example in OrthoNormalize and the three SmoothDamp overloads. Those push two or three values and write back through `UpdateUnityEngineVector3`. Flattening makes the push-then-update order visible at a glance, and the return count of 2 or 3 visibly matches the pushes.

The index getter casts `obj[index]` to double before `lua_pushnumber`. The Vector3 indexer returns a float and `lua_pushnumber` probably takes a double, so the widening is implicit and exact, and the value pushed is unchanged. I still need to confirm that `lua_pushnumber` has no float overload that would change which overload is chosen. If there is one, the cast matters and should stay.

Watch out for semantics. In every method I touch, the push now runs without a condition. That is only equivalent because `translator` was already used earlier on the same path. I'll check each site to make sure nothing between the lookup and the push leaves `translator` unused, such as a branch that pushes without first calling `Get` or `Assignable`. The return values and the `UpdateUnityEngineVector3` write-backs stay where they are. The catch blocks are untouched.

A test should show that Lua-visible behaviour is identical. Arithmetic operators, including number-times-vector and vector-times-number, should return the expected Vector3. Unary minus and division should do the same. OrthoNormalize should return normalized vectors and also update the caller's vectors in place for both the two- and three-argument forms. Each SmoothDamp overload should return the result and the updated velocity, and write the velocity back to argument 3. Indexing a Vector3 from Lua should return the same number as before. The normalized property should return the normalized vector.